In the map view's screen-centre code, the two places that read the current screen centre under a lock keep the lock target in a local called `obj`. The name says nothing about its role, so the locking code is harder to read and review. The local should have a name that shows it is the monitor being entered and exited. Behaviour must stay exactly the same.

Two methods use the same pattern. One returns a point built from the screen centre. The other works out the visible tile range, starting from the centre divided by 256. Each copies `_ScreenCenter` into a local `obj`, calls `Monitor.Enter(obj, ref lockTaken)`, reads `_screenCenter.X` and `.Y`, and calls `Monitor.Exit(obj)` in the finally block only when `lockTaken` is true. The mechanics are correct. The generic name just hides that the local exists only to pin the lock target. It matters because `Exit` has to run on the very same object `Enter` locked, even if `_ScreenCenter` were to return something else later.

I'm renaming it to `lockObject` and leaving the code as it is. I considered collapsing each block into a `lock` statement, which the code suggests, but that changes its shape, and this pass is only about naming, like the other renames going in alongside (`flag`, `num`). How `_ScreenCenter` relates to `_screenCenter` is unclear to me, so I'm not touching that either. No new test is needed. Existing tests of the centre point and the tile range should pass unchanged.